The project-progress code needs a shared way to classify plan tasks and checks. Callers have to know whose job it is to resolve a check's issues: users holding a permission (spelling, renderings, parallel passages) or the user named in the data (notes). They also have to know whether a task can start as soon as its project or book starts, or waits for a stage to complete. Right now each place would repeat its own list of enum values, and those lists can drift apart.

The static extension class already has a helper that answers whether a TaskType is manual. It tests for ManualByProject, ManualByBook or ManualByChapter. The new progress manager and the assignment handling probably need more questions of the same kind. Which checks are assigned by permission: SpellCheckUnknown, SpellCheckIncorrect, BiblicalTermRenderings, PassageCheck. Which are assigned by the user named in the note: NoteCheck, NotesAssignedToMeCheck, SpellingNoteCheck, RenderingNoteCheck, DerivedProjectNoteCheck. For AvailabilityType, whether a task starts with its project or book, or depends on a stage (WhenStageIsComplete or WhenStageIsCompleteByChapter). I'll add these as extension methods on Enum<TaskType> and Enum<AvailabilityType>, next to the manual helper. That keeps one source of truth and matches the existing style, instead of scattering switch statements through callers.

Edge cases: a TaskType this program version doesn't know compares unequal to every listed value, so all the new predicates return false for it. That seems right. The two TaskType groupings are disjoint, and a check may fall in neither. Call sites that currently test these combinations inline still need a look so they can switch over. A test should pin down each listed enum value returning true. It should also cover a few excluded values, for example WhenProjectStarts for DependsOnStage and a manual type for both user predicates, returning false.